Re-showing a floating toolbar menu that is already registered for its toolbar throws, because registering it a second time for the same toolbar fails. Showing the same menu again should just work and leave that menu as the toolbar's active menu, with no exception.

In SetVisibleCore, when the menu becomes visible, the code looks up __activemenus for _owner. If a different menu is registered there, it hides that menu. Then it calls __activemenus.Add(_owner, this). That Add throws whenever _owner already has an entry. That happens when this same menu is still registered, for example when it is shown again before its entry is cleared. The summary comment even states that Add throws in that case. Replacing Add with the indexer assignment makes the registration idempotent: the same menu simply stays registered, and a different one is overwritten after it has been hidden. I prefer this to calling Remove before Add, because it is shorter and has no ordering cost.

I also need to update the summary and the comment near the activation filter. The new comment should say that MakeFloat sets the owner before the menu shows. A test should show the same menu twice in a row without an exception and check that it is still the registered menu for its toolbar. It should also check that showing a second menu for the same toolbar hides the first one.